In the curve Scales dialog, a non-number typed into a cell and left in edit causes trouble. Pressing OK should show "Every value must be a number." and not save. When the dialog is opened again, no stale edit should remain and clicks should select cells normally.

Today the Curve setter clears grdScales.Rows and refills them from value.Scales. It never ends or cancels an edit that may still be open from the last time the dialog was hidden. Rows can be cleared under a live editing control, and that is probably why a click afterwards does not pick the cell under it. The OK handler walks the rows and cells straight away. A value still sitting in the editor, or one the grid rejected, is never checked up front.

My fix in the setter is to call CancelEdit and then EndEdit before clearing the rows, so the old text is dropped and not committed. In OK I call EndEdit first. If it returns False, the text can't be parsed as the cell's number, so I show the message and exit before filling NewScales. The test should type "abc" into High on a real keyboard, then check for the single message. It should then reopen the dialog, confirm a click selects cell (0,3), and confirm a later valid value (150) is saved.